On the options screen's joystick tab, clicking a binding row only waits for a keyboard key, so you cannot bind an action to a stick axis. Joystick players should be able to rebind actions by moving the axis they want: the first axis direction pushed clearly becomes the new binding, sent through the usual input binding change message.

Right now, once a row's button is clicked and waitingForKey is set, every frame reads the held modifier among shift, ctrl and alt. It then scans every KeyCode, skipping None and the modifiers themselves. The first key pressed down becomes a KeyBinding, waitingForKey is cleared and an InputBindingChangeMessage is sent. That path ignores the tab's device, so the joystick tab can only ever produce key bindings. I am adding a branch before the modifier lookup: when device is InputDevice.Joystick, it runs a separate axis wait and returns. The keyboard path stays as it is.

For the axis wait I step through JoystickButtonCode from Axis1Positive to Axis6Negative. I build a JoystickBinding for each code with no modifier and ask it for ReadMagnitude. The first one over 0.5 is sent the same way the key path sends its binding. Letting JoystickBinding do the read means I reuse whatever axis mapping it already has instead of going to Input.GetAxis directly. The loop relies on the enum being contiguous across that range, which I should check. The half-way threshold matters because a resting or drifting stick must not bind by accident. A test should check that a small deflection binds nothing, that a push past half way binds the matching direction, and that the keyboard tab still binds keys.